The encrypt and decrypt routines write, read and place the key after a header whose size is typed as a literal 8 in some places and as the existing header-length value in others. If that value ever changes, files stop round-tripping. I want every header step to follow the one header length, and the redundant casts in the keystream and length-check arithmetic cleaned up. Behaviour stays the same.

When encrypting, the code builds `state` with the file CRC at offset 0 and the file length at offset 4. It then copies the key in at offset 8 and writes 8 bytes of header to `bout`. When decrypting, it reads 8 bytes with `bin.ReadBytes(8)` but copies `rc4_hlen` of them, then puts the key at `rc4_hlen`. Finally it checks the stored length plus `rc4_hlen` against `fi.Length`. So the buffer size, the key offset on decrypt and the length check already use `rc4_hlen`, while three spots still use 8. Today both are probably the same, but the mismatch is fragile: the key could overlap the header, or the reader could return fewer bytes than `Array.Copy` expects. I'll replace those literals with `rc4_hlen`, casting to int where `Write` and `ReadBytes` need an int count, since `rc4_hlen` is probably unsigned. The CRC and length fields still sit at offsets 0 and 4, so the header must stay at least 8 bytes.

The `(UInt16)` cast before `& 0xff` in the keystream loop changes nothing, because the mask already limits the result. The `(UInt32)` around the length sum also looks redundant if both operands are unsigned 32-bit, though I should confirm the type of `rc4_hlen`. A test should round-trip a few files of different sizes, including an empty one, and check that the encrypted output is exactly `rc4_hlen` bytes longer than the input.